Restarting the program with several saved controllers of different kinds (an F4T, a legacy F4 reached over Ethernet, a PM), each in its own SettingsF4T<n>.XML, needs to bring every one of them back correctly. Each controller should get its own grid row and tab. Its saved port array should stay as it was. The F4's Modbus link should point at the address inside its saved "Server #: ip .ID:n" text. Startup is only checked today with no controllers or with one, so a mixed restart could lose a row, overwrite a settings file or leave the F4 unconnected without anyone noticing.

The startup tests already have what this needs. ClearSavedControllers wipes saved settings, SettingsFolder is where SettingsF4T<n>.XML files live, and StartProgram returns the running MainStartup. The existing cases cover a clean machine, not a restart with several controllers of mixed kinds. I'll write three SetupInfo records through File1.SaveXML, the way the add forms do. They use F4ChannelNumber 0, 1 and 10 for F4T, F4 and PM, distinct F4tNumber, ComPort and ComPortNumber values, and F4TRowNumber k−1. The F4's IPAddress holds the "Server #: 127.0.0.1 .ID:1" form, not a bare address. Writing real files instead of stubbing the loader exercises the same load loop a user hits on restart.

The checks cover the likely ways this goes wrong. Each row k−1 must show "Oven k", so no controller is dropped or put on the wrong row. Each file, read back with GetSetupInfo.ReadFile after startup, must still have ComPortArray(0) equal to k, so loading one controller must not rewrite another's port array. MainTab.TabCount must be 4, which is probably the main tab plus one per station. AxMbaxp2's IPAddr1 and IPAddr4 must be 127 and 1, which shows the address was taken out of the F4's text. That only works if startup parses the address rather than passing the whole string along. If the startup path or the F4 link setup fails these checks, it will probably need changes too, and I still need to look at that code.

Cleanup has a subtlety. The stations' panels look shared between tabs, so closing the window while they are still parented to the station tabs could dispose them under later tests. I'll clear the controls of every tab after index 0 before calling Main.Close(), then ClearSavedControllers in the Finally block, so a failed assertion still leaves a clean folder.